The Util distance helpers return squared distance, but their name says "Distance". Callers have to know this, or they compare the result against a plain range and get the wrong answer. The names should make the squared result obvious at every call site, so range checks stay correct.

All three Util.Distance overloads compute dx² + dy² with no square root, and they ignore z. They take (Unit, Unit), (Bullet, Unit) and (Unit, GameObject). The comment inside the first overload warns about this, and GetInRangeSameTeamUnit carries its own note that "Util.Distance is squared". Knowledge that lives only in comments is easy to miss at a new call site. I could add a true Distance that takes the square root instead. But every current caller compares against range * range or compares two results, so the squared form is cheaper and already correct. Renaming the overloads to SqrDistance keeps the behaviour exactly the same and makes the squared result obvious at every call site.

In UnitManager, GetNearestEnemy, GetInRangeSameTeamUnit and GetInDistanceEnemy need updating, and the now-redundant comment in GetInRangeSameTeamUnit can go. Other callers of the old name in the project still need a search, because anything missed will fail to compile. It is also worth checking that none of them compare against an unsquared range. While I am here, GetUnitType becomes GetUnitClass and Skill.UseKill becomes UseSkill. A test should check that units 3 apart give 9, that z has no effect, and that the range checks keep the same results.